This page no longer builds against the reorganised shared code. When the user leaves the page, or when a result comes back from a child page and is passed on, it tags the return intent with a back-transition value that no longer exists. Its imports also point at namespaces and types that have moved or gone. The page should compile again and play the same left-to-right back animation that the other pages now use, so that navigating back looks the same across the app.

Right now there are two places that set the "Transition" extra to Transition.BackLeftRight. One is the back/finish path, which builds returnIntent, keeps PreviousPage and sets Result.Canceled. The other is the result-forwarding path, which copies the path list, file name and position from the child's data. The other pages I'm updating, like the alarm page and the activity detail page, are moving to Common.RRConstants.Transition. So I'll point both places here at Common.RRConstants.Transition.LeftToRight. That is the value those pages now use for "going back". I'll name it through Common.RRConstants rather than add another using, so it can't clash with any other Transition type still in scope.

The imports need cleanup as well. Android.Text.Method, the BusinessLogic and UserInterface entity namespaces, the barcode toolbox, rides.context and the ZXing Android namespace aren't needed by this page any more. Briteria.Storage.Extensions is probably a static class now, not a namespace. If so, a plain using fails, and a using static brings its members in while keeping call sites unchanged. With Storage entities and rides.protocol both imported, an unqualified Activity is probably ambiguous. An alias to Android.App.Activity keeps the base-class and attribute references pointed at the Android type. I still need to check whether any remaining Activity reference was meant to be the domain type.

The other data this page returns, PreviousPage, the path list, file name and position, keeps the same keys. Only the transition value moves to the shared constant. To test it, check that the page builds and that both the cancel path and the forwarded-result path pass the integer for LeftToRight under "Transition". Also check that the parent page uses that value to play the left-to-right animation.